The BI log upload routine names its request object `dowp`, an unclear abbreviation that slows anyone reading or changing this code. The request should carry a plain, descriptive name so the send path is easier to follow, with no change in behaviour.

The method builds a form whose "ext" field holds the JSON string and logs it through EDebug. It then creates a DownloadPost against BILogUrl with a status callback that checks for DownloadState.Success. It hands that request to Singleton<NetworkManager>.Instance.Download and then deletes the PlayerPrefs key. The local holding the request is called `dowp`, which reads like a typo. Since the object is a POST request, `post` describes it directly and matches the type name.

This is a pure rename. The variable is used at its declaration and again when it is passed to Download, so both places have to change together. Nothing else should reference it, because it is local. Behaviour stays identical, so no new test is needed beyond confirming the code compiles. The comment noting that the cache key is deleted before the send result is known points to a separate issue that deserves its own fix, not this rename.